Every time a furniture item fades to transparent, whether during normal fading or while being placed, or fades back to its outline look, a fresh material object is created and never cleaned up. Over a long play session with lots of furniture dragging, memory use keeps growing. The fades should look and behave exactly as they do now, still leave the shared material assets untouched, and stop leaving stray materials behind.

In `TweenToTransparent`, `TweenToTransparentFurniturePlacement` and the `OnComplete` callback of the fade back to the outline shader, the code builds `new Material(renderer.materials[materialIndex])` and assigns it into `renderer.materials[materialIndex]`. As I understand Unity's API, the `materials` getter already hands back this renderer's own material instances, so the shared asset is protected without any extra copy. The getter also returns a fresh array on each call, so assigning into an element of it probably does not replace anything on the renderer. The following lines read `renderer.materials[materialIndex]` again and change the shader, `_Transparency` and `renderQueue` on the renderer's instance. The result is that every call allocates a Material that nothing refers to and nothing destroys. That leak is what I want to stop.

The simplest fix is to take `mat` straight from `renderer.materials[materialIndex]` in all three places and drop the explicit copy. The calls that swap the shader and set floats are already hitting the per-renderer instance, so this does not change how anything looks. I'll also reword the comment so it credits the renderer's own instance, not a copy, with protecting the shared asset. I'm not adding `Destroy` calls for the copies, because the copies themselves are what's wrong. A test should call each fade path several times and check that the total count of Material objects stays flat. It should also check that the shared material's shader is unchanged and that the renderer ends up with the transparent or outline shader as expected.